When Save is pressed on the Governance add-connection form and validation fails, nothing happens and nothing says why. The text boxes show no message and the PasswordBox not even an outline, so someone who leaves the password empty is stuck. The form should show, for each invalid field, why it cannot save.

Save marks the form dirty, raises NotifyOfPropertyChange, calls _validator.Validate(this) and returns silently when IsValid is false. The validation result is thrown away, so nothing on screen says what is wrong. My fix is to keep the result and set ErrorMessage from it, clearing it to null when the form is valid. A failure can report several errors for the same property, and listing them all would be noisy. So I group the errors by PropertyName and take the first message of each group, joined with Environment.NewLine. I am not relying on per-control validation templates, because the PasswordBox cannot show them at all.

I also move the creation of BrowserLoginDialogViewModel into its own private method. That keeps Save able to run under Mono, where the sign-in's WPF controls do not load; this matters for the test. The test builds the form for credentials sign-in with a URL and user name but no password, and awaits Save. It asserts that ErrorMessage mentions 'Password' and that ConnectionManager has saved no connection.